The data classes in the Torderel.Tool.UStVA namespace still reach outside the tool for their object-state plumbing. This class calls the change-tracking enum and the clone/copy/collection helper from Torderel.Sdd.BusinessCore.Interfaces, and sibling classes also use Framework.BusinessParts.Interface. The tool therefore depends on the Sdd business-core assemblies and on the framework assembly just to track edits on a handful of DTOs. The tool should stand alone and resolve the state enum and the helper within its own namespace. Editing, cancelling, cloning and collection lookup must behave exactly as they do today.

Right now this class, a person-data object with properties such as the surname, family status, religion, occupation, federal state and short name, calls ManageObjectState whenever one of those properties is set to a non-null value. It passes Torderel.Sdd.BusinessCore.Interfaces.AktionArt.Aendern and then sets the value's Parent to this. Its overrides of GetCollection, Clone, CancelEdit and ManageObjectState all delegate to Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper. The ManageObjectState override also takes that external AktionArt as its parameter type.

The problem is coupling. These references tie the UStVA tool to the Sdd business core. Other files in the same namespace refer to AktionArt through Framework.BusinessParts.Interface instead, so the tool depends on two different outside definitions of what is probably the same concept. I want one definition that the tool owns. I'll retarget every reference to Torderel.Tool.UStVA.AktionArt and Torderel.Tool.UStVA.SddHelper. I keep the type and member names unchanged, so each call site changes only its namespace prefix and nothing else.

I could instead add a using directive and shorten the names. However, the code here uses fully qualified names everywhere, and one generated-looking sibling file even uses a global:: prefix. Keeping the qualification explicit matches that style and avoids any ambiguity while the old assemblies may still be referenced during the transition. I also considered a thin adapter over the old helper. That would keep the dependency I am trying to remove, so I ruled it out.

The override signature is the sensitive part. ManageObjectState is an override, so its parameter type has to match the base declaration exactly. The base class, and any interface it implements, must therefore also take Torderel.Tool.UStVA.AktionArt. One sibling declares ManageObjectState as virtual with the same new type, which suggests the base side moves too, but I still need to check the actual base of this class. The local AktionArt needs at least the Aendern member, and probably every other member the old enum had that SddHelper.SetAction switches on. The local SddHelper needs GetCollection, Clone, Copy and SetAction with signatures compatible with the current calls. Those are GetCollection(this, collectionDictionary, key), Clone(this), Copy(_clone, this) and SetAction(typ, undo, this). These helpers probably operate on a base type or interface, so that interface may also need to move into the tool's namespace. Any remaining using directive or project reference to the Sdd or framework assemblies should be dropped once nothing else needs it.

Behaviour must not drift. Clone still returns the cached _clone when it is set and otherwise creates a new copy. CancelEdit still copies _clone back, clears it, and then marks the object as changed with the undo flag set to true. The property setters still call ManageObjectState only when the value is not null. Whatever the new SetAction does with typ and undo has to match the old semantics, including the undo path.

For tests, I would do the following. Set a property and check that the object's state becomes "changed". Call BeginEdit, modify the object, then CancelEdit, and check that the original values are restored and _clone is null. Check that Clone returns a distinct but equal copy when nothing is cached and the cached instance otherwise. Check that GetCollection finds a collection registered through AddCollection. Finally, build the project with the Sdd and framework references removed, which shows that the dependency is really gone.